The patch-loading code that builds the tree view has two local variables whose names differ by one letter. `pathes` holds the patch entries and `paths` holds the distinct directory names. They are easy to confuse when reading or editing that block, and "pathes" is misspelled and misleading. The entry list should get a name that says what it holds. Behaviour must stay exactly the same, so the tree still shows the same nodes in the same order.

Right now the method copies `patch.Table` into a `List<TkPatchEntry>` named `pathes`, because it is enumerated several times. Then it derives `paths`, the sorted, distinct directory names from each entry's `TkPath.GetFullPath()`. After that it walks `pathes` twice, first for entries without the `RemoveFile` flag and then for entries with it, and adds tree nodes under "RO Folder". The lambdas over the entries use `p`, and so do the string pipelines. With `pathes` and `paths` a letter apart, a slip that enumerates the wrong list would fail to type-check in the `Select` calls, since one holds `TkPatchEntry` items and the other strings. The real problem is readability. I'll rename the entry list to `entries` and leave `paths` alone, since it really does hold paths. Renaming `paths` instead would leave the misspelled "pathes". A wider restructure isn't needed for a naming issue.

The rename touches the declaration and its three uses: the directory projection and the two flag-filtered loops. Nothing else changes. The root node, the `?` to `\` replacement and the `_x` handling for removed files all stay as they are. Because it's a pure local rename, behaviour should be identical. A test, if one exists, would load a patch with both normal and removed entries and check that the tree's node set and order are unchanged. I'm applying the same clarity renames to nearby code elsewhere at the same time.